The family and type drop-downs on these placement forms get their DisplayMember from localized resource strings. When a translation changes those strings, the lists show each item's ToString text in place of names. The name columns should show correctly in every language.

Right now each combo box sets DisplayMember by looking up "FamilyNameString" or "NameString" through EPShared.LocalRM.GetString, or through ApplicationUtility.GetString on some forms. DisplayMember is a property name that WinForms resolves by reflection against the bound items: FamilyContainer for the family list, and the entries of FamilySymbolList for types. It is not text for the user, so running it through localization is a mistake. If a translator renders the value, or the key is missing, binding falls back to ToString and the list goes wrong without any error.

I'll hard-code the property names "FamilyName" and "Name" at every place the family or type list is bound or rebound, including the rebinding after a family load. I'm not adding a constant, because these literals match the properties directly. The same pattern shows up in other forms, including "ViewNameString" for view lists, so those have to change together. Any resource entries left unused probably need a look. A test should check that the items show their names under a non-English culture.